On the account ("Akun Saya") screen, if the user opens the region dropdown and then opens the province dropdown while the region list is still open, the dropdowns misbehave after a province is picked. Picking a province this way should still reset the region to one in that province and leave both dropdowns usable, so the shipping region can be set and the data saved.

In Akun_Saya_Controller, MoveAllDropdown always builds a new dropdownParentList from the current parent of each entry in dropdownList, then moves them under the target. If one list is already open, those entries already sit under the target. A second call then records the target itself as their "original" parent, and the real parents are lost. Whatever later restores the lists from dropdownParentList probably puts them back under the target, so they never return to their home. The fix I want is small: if dropdownList[0] is already parented to target, return early and keep the parents recorded the first time. Checking only the first entry assumes all entries move together, and the loop does move them together.

The account test currently opens the province list on its own, then the region list, so it never hits this path. I'll change it to tap OnRegionClicked first, then OnProvinsiClicked, and pick Bali. The test should then assert that Akun_Saya_Controller/Region_Text reads "Denpasar". After that it should reopen the region list, choose Badung, do the photo steps and save, so the test pins down that the region list still works and the save still succeeds.